Coverage is missing for setting the third-party presence to "busy" twice in a row and then to "available". We want to confirm the Messenger status still ends up online, because a repeated busy request must not leave the user stuck as busy or away.

The existing tests in DelegatesSecond.Tests check single presence transitions through ThirdPartyPresenceDelegate, then read MessengerClass().MyStatus and expect MISTATUS_ONLINE. None of them sends the same status twice. That is a plausible failure point. If the delegate remembers the status it had before "busy" so it can restore it later, the second "busy" could overwrite that saved value with busy itself. Then "available" would restore busy instead of online. I have not checked whether the delegate keeps such state, so I treat this as a risk to pin down, not a known bug.

The new test follows the pattern of its neighbours. It calls CommunicatorAccount.Ensure(), gets the delegate from ThirdPartyPresenceDelegateFactory.getInstance(), calls setPresenceStatus("busy") twice and then "available", and asserts MISTATUS_ONLINE. No production code changes here. If the test fails, the fix belongs in the delegate, in a separate change.